The expression function that validates its variable inputs accepts a variable with fewer elements than the first variable, and processing then fails later or misbehaves. It should reject such input at validation time with a clear error, so that users learn about mismatched variable lengths immediately.

Inside the loop over dependent[i], the function already throws an InvalidExpressionException when a dependent and independent pair differ in element count. It also rejects element types other than double, float, int and long. Nothing compares one variable's length with another's. Later code probably indexes every variable up to dependent[0].NumElements, so a shorter variable can run out of range or give wrong results. I want to reject that case up front.

I'm adding a check that throws when dependent[i].NumElements < dependent[0].NumElements. I'm not requiring exact equality, because longer variables look tolerable, and I don't want to reject input that works today. I reuse the existing CommaInAssignmentExpression error number, which matches the neighbouring check, and give the exception its own message. For i == 0 the check can never fire. A test should confirm that a shorter later variable throws with this message, while equal and longer variables still pass.